The lesson-selection screen script is hard to read and maintain. The method that sets the title is misspelled as "restTitle". Locals carry meaningless names like lesson1/lesson2/lesson3, alip, moding, sec, isMusicStr and p_name. resetLanguage fetches a lesson list it never uses. There are redundant casts and detours. I want the script cleaned up so the names say what each value is, with the title method spelled "resetTitle". Behaviour must stay exactly the same: purchase text, music icon, section paging and lock marks. That way later fixes to this screen are less error-prone.

Today the setup routine builds the lesson scroll, calls resetMusic, and then calls restTitle. Elsewhere in the class the logic works, but the names hide what it does. In resetLanguage, the price strings for keys "Diamond_10" and "Diamond_199" go through one reused variable, gotString, with the "Diamond_10" text landing in lesson1 before gotString is reused for "Diamond_199", while lesson2 holds the red-coloured lesson number and lesson3 the formatted message. The method also calls EkBookTitleView.getLessons into lessonArrary and never reads the result. In the paging code, alip is the number of buttons for the current section, moding is the remainder after dividing by 99, and sec is the section count. None of these names tells a reader that.

I treat this as a rename-only pass. I want names that match the existing comments: singlePriceText and allPriceText for the two prices, coloredLessonNo and message for the formatted text, sectionLessonCount, remainder and sectionCount for paging, musicValue and musicIconPath in both music methods, levelKey for the "E"+book+level+lesson key, lockMark for child 0, and containerNameParts and viewportHeight for the values parsed back out of container.name. I keep the string.Format argument order exactly as it is, with the 199 text first, then the coloured number, then the 10 text, because the comment documents that contract with the "Lesson_1" translation. Other steps stay as they are: the "\\n" replacement, the 99-per-section arithmetic, the 20 px padding, and the "1"/"2" values in "appmusic".

Renaming restTitle to resetTitle is the one change that reaches outside the method body. It is public, so I still need to search the project for other callers. Because this is a MonoBehaviour, I also need to check scenes and prefabs for button OnClick entries or SendMessage calls that name it as a string. Those would break silently instead of failing to compile. Within this class, the only call is in the setup routine, and I update it there.

Dropping the unused getLessons call removes a database or lookup call from resetLanguage. I need to confirm getLessons has no side effects that something else relies on. If it only returns data, removing it is a small saving as well as a clarity gain. I also drop the "as GameObject" on both Instantiate calls. That is equivalent only if popDiamond and item are declared as GameObject, so the generic overload returns GameObject. I have to check their field types; if either is an Object, the cast must stay. Replacing GetChild(0).transform.gameObject with GetChild(0).gameObject is exactly equivalent, since a Transform's transform is itself. Inlining localIndexStr into the EkPrefix.currentLevel assignment changes nothing observable.

I considered going further, for example pulling the duplicated levelKey and lock-mark block, which appears in two places, into a helper. I also considered replacing the substring Contains match with an exact lookup. I leave both alone. The first grows the scope of a rename pass. The second would change which keys count as unlocked, and that is a behaviour change needing its own discussion.

A test, or a manual check in the editor, should pin down several things. The purchase label text must be identical for a given lesson number and language. The music icon must be right for stored values 1 and 2 before and after a toggle. The button count must match the documented examples: 250 lessons give 99, 99 and 52; 198 give 99 per section; fewer than 100 give one section holding all of them. Unlocked buttons must still hide their first child. The title sprite must still be picked correctly for page 162 versus other pages, now through resetTitle.